The full-mountain tutorial script carries needless noise: a redundant cast when showing the ads dragon, a cast of a transform to its own type when locating the cage, and a throwaway local that only aliases the black-hole transform. Please tidy these spots so the code reads plainly and stays easy to maintain, without changing how the tutorial behaves.

In ShowAdsDragonIfNeeded the code casts adsDragon with `as AdsDragomTutorialBehaviour` only to reach `.gameObject`. That member exists on any component, so the cast adds nothing, provided adsDragon's declared type is a component. I still need to confirm that in the field declaration. If adsDragon ever held a component of another type, the `as` would yield null and throw, while the direct access would not, so dropping the cast can only remove a failure path. In CageBreakTutorial, `.transform as Transform` casts a value that is already a Transform. The local `bHole` just copies the reference to blackHoleTransform, so assigning the position directly to blackHoleTransform has the same effect.

I keep this to a pure cleanup. The Array.Find call can still return null when no cage matches the type, and I leave that behaviour as it is. Nothing else in the file needs to change. A quick manual run of the tutorial should cover it: the dragon appears after the first checkpoint, and the finger and black hole both land on the chosen cage.